The protobuf message classes are split across namespaces. This file declares the temp-entity messages such as CMsgTEExplosion and CMsgTEDust under DemoFile, a sibling file uses DemoFile.Game, and the code generated from protos/ probably sits elsewhere. As a result, CMsgVector, CMsgQAngle and TeReflection resolve to different types depending on the file. Partial messages and sub-messages from different sources cannot be combined or round-tripped. All message and reflection classes should sit in one shared global namespace, so that each descriptor points at its own classes and a message built from any part parses back equal.

Today this file wraps everything in namespace DemoFile. Every cross-reference is fully qualified to that namespace. Descriptor reads global::DemoFile.TeReflection.Descriptor.MessageTypes[18] for CMsgTEExplosion and [19] for CMsgTEDust. The vector fields (Origin, Normal, DebrisOrigin, Direction) are typed global::DemoFile.CMsgVector. MergeFrom and MergeFrom(CodedInputStream) allocate that same type when the local field is null. A sibling file does the same under DemoFile.Game, and the CsGameevents file uses DemoFile again. So there are at least two TeReflection classes and two CMsgVector classes, and which one a message uses depends on the file it was declared in.

That is the root of the breakage. CMsgTEFireBullets is a partial class. Both halves of a partial class must share a namespace, or the compiler treats them as two separate classes. Beyond that, a sub-message typed DemoFile.Game.CMsgVector cannot be assigned where DemoFile.CMsgVector is expected. A file descriptor built in one namespace also cannot describe CLR types from another. The proto files themselves carry no C# namespace information. Unless that is configured, protoc puts output in the global namespace, so the code generated from protos/ probably lives there already.

I could instead move everything into DemoFile. That would mean editing each generated file from protos/, and the edits would be lost every time the code is regenerated. Putting the existing files into the global namespace follows what the generator produces, so regeneration and these files stay in step. In this file the work is mechanical. I drop the namespace DemoFile opening line and its closing brace before the trailing #endregion Designer generated code. Then I rewrite every global::DemoFile.X reference to global::X. The same treatment applies to the DemoFile.Game file and the CsGameevents file, and probably to the other generated files as well.

Several things must stay exactly as they are. The descriptor indices (18 and 19 here) must not move, because they have to match the message list order in TeReflection. The null-means-absent semantics of the message fields stay the same. The ParseFrom paths must still reuse an existing Origin so that repeated occurrences of a field merge. I only change the qualified names, not the logic around them. One edge case is name shadowing. Code that lives inside namespace DemoFile and declares its own type with one of these names will now pick up its own type rather than the global one. Those collisions still need a look.

Consumers need checking too. Any code that writes DemoFile.CMsgVector or DemoFile.Game.CMsgTEPhysicsProp in full will stop compiling and must drop the prefix. A using DemoFile directive that existed only for these messages becomes unnecessary but does no harm. Because global types are visible everywhere, unqualified uses inside DemoFile keep resolving, unless the shadowing case above applies.

A test should pin down three things. First, a CMsgTEFireBullets with CMsgVector and CMsgQAngle sub-messages serializes and parses back equal. Second, CUserMsg_ParticleManager, assembled from nested types that come from the different sources, round-trips, and CalculateSize matches the byte length. Third, each reflection class (TeReflection, CsGameeventsReflection, NetworkbasetypesReflection and the rest) can be fetched from the assembly by its bare, unqualified name. That only works if the class is in the global namespace. For each one, its dependencies should be non-null and every message descriptor should map to the matching CLR class.